The controller alarm and warning handling has three problems. The "전력량계 통신" (power meter communication) alarm appears whenever the flow meter communication bit is set, because both test the same bit, and never appears on its own bit. The warning check ignores register 338. The printed log page is also too narrow for its content. Alarms and warnings should reflect the real register bits, and the log printout should fit.

In the alarm decoding, the check for item 32 "전력량계 통신" tests mask 0b00000000_00001000. That is the same bit as item 31 "유량계 통신". So a flow meter fault raises both alarms, and the power meter bit is never read. The pattern of the neighbouring checks suggests the power meter uses the next bit up, 0b00000000_00010000, so I'm moving it there. CheckControllerIsWarning reads four bytes from the position of register 336. Its own comment admits that register 338 is skipped, so a warning set only in 338 is missed. I'll extend the check to six bytes, pos through pos+5, which covers registers 336 to 338. Before that, I need to confirm the incoming frame always holds those extra two bytes, or the index could run past the end.

GetPrintPageWidth returns 840. The log layout probably needs more room, so I'll raise it to 910. The print code that uses this value should be checked to make sure the columns still line up.

Tests should pin down three things. Setting only bit 0x08 yields item 31 and not item 32. Setting only bit 0x10 yields item 32. A non-zero byte at pos+4 or pos+5 makes CheckControllerIsWarning return true.